Several COM interop interfaces in this file carry their type-library attributes as a bare number, 4160. Nobody reading it can tell which type-library flags that means without converting it by hand and looking up the bit values. I want these attributes written with the framework's named type-library flag values, so the dual, dispatchable nature of each interface is obvious at a glance. This should also match how the related interop file already states the same value. COM behaviour must not change at all. This includes vtable binding, late-bound dispatch and the flag value itself.

Right now IMSECUPrototypeMapping, IMSECUSWComponentPrototypeInfoSet, IMSECUTriggerMapping, IMSIdentifiable and IMSItemSet are each declared with ComImport, a Guid, and TypeLibTypeAttribute(((short)(4160))). This uses the constructor overload that takes a short. Nothing is broken at runtime. The problem is readability. 4160 is 0x1040, and that only means something once you split it into bits. The related interop file for ITimingCondition has a comment explaining that 0x1040 marks an interface as dual and dispatchable, and that late-bound callers depend on the DispIds. So the meaning matters to whoever maintains these declarations, but the decimal literal hides it.

I'll split the value up. TypeLibTypeFlags.FDispatchable is 0x1000 and TypeLibTypeFlags.FDual is 0x40, so their OR is exactly 0x1040, which is 4160. No other bit is set, so I don't need FOleAutomation, FHidden or anything else. I'll switch each attribute to the TypeLibTypeAttribute constructor that takes TypeLibTypeFlags and pass FDispatchable | FDual. Both constructors store the same underlying value, so the Value property reflected from the attribute stays 4160. The runtime and any tooling that reads the attribute see no difference. Interface inheritance, Guids, member order and DispIds stay untouched, so vtable layout and dispatch binding can't shift.

The other obvious option is to keep the short overload and write it in hex, as ITimingCondition did before. That is a little clearer than decimal but still needs a lookup table. Named flags say what they mean, and the compiler checks them against the real enum. ITimingCondition now uses FDispatchable | FDual too, so matching that form keeps the interop layer consistent. I'm spelling out the fully qualified System.Runtime.InteropServices names because the neighbouring attributes in this file are already written fully qualified. That way I don't depend on a using directive.

What else might need the same treatment: this file probably has more interfaces than these five, and some may also carry ((short)(4160)) or other numeric TypeLibType values. I still need to search the file, and the rest of the interop namespace, for leftover literals. Any other values must be decomposed carefully, not assumed to be 0x1040. If a literal is not exactly a combination of known flags, I leave it for a closer look instead of guessing.

A test should read TypeLibTypeAttribute from each of these interfaces via reflection. It should assert that Value equals 4160, meaning FDispatchable | FDual with no extra bits. That fixes the equivalence in place, so a later edit that changes the flag set gets caught instead of silently changing COM behaviour.